The per-client call report counts calls answered in more than one minute and calls answered in less than one minute. A call that waits exactly one minute lands in neither bucket, so the two counts can add up to less than the total. Every call should land in exactly one bucket.

Right now countMaior1Minuto filters on (DataHoraAtendimento − DataHoraChegada).TotalMinutes > 1, and countMenor1Minuto filters on TotalMinutes < 1. Both share the client and date-window filter that countTotal uses. A wait of exactly 1.0 minutes fails both comparisons, so it appears only in countTotal. Any percentages or "over/under" split built from these counts then fall short of the total. I'm making the lower bucket inclusive, <= 1. That makes the two buckets cover the whole range of waits with no overlap, and a comment elsewhere describes that bucket as "up to 1 minute." I could instead make the upper bucket inclusive, but that would move exactly-one-minute calls to the slow side, which is the wrong side.

The same strict < 1 pattern is repeated in several other controllers: the hourly CountMenor/CountMaior pairs, the daily qteMenor, and the per-client count2. All of them need the identical fix, and the outdated comment about count/count2 should go. A test should create a call whose arrival and answer times are exactly 60 seconds apart. It should check that this call counts in the under-a-minute bucket and not the over-a-minute one, and that the two buckets together equal countTotal.